Composers that build elements out of other elements, such as the scanned LTE cells and EARFCNs that take an LTE cell scan, do not compose in every provider's group. Shared and LiveEsmr each have their own identity, separate from the information element producer. They should resolve to that producer's identity so composition works across all providers.

Today the enum gives LiveEsmr and Shared their own values, 0xE048 and 0xE089. So anything keyed on these identities treats them as separate from InformationElement. Their composers, for example the ones turning an LTE cell scan into scanned LTE cells and EARFCNs, sit under identities of their own. I believe the provider that joins the information element producer to its channels' producers does not reach them, so those compositions do not show up in every provider's group. I am inferring that from the grouping behaviour and still need to confirm it in the provider code.

The smallest fix is to alias both members to InformationElement, not to add extra joins in the provider. I will add a comment on LiveEsmr saying why. One edge case: 0xE048 and 0xE089 no longer map to any member. Any persisted or serialized values, lookups by number, or name-from-value calls (which now return just one alias name) need checking. A test should confirm that the scanned-cell composers appear in each provider's group.